Loading a device configuration gets the notify type of an alarm-capable object wrong. The value is read from the notification class element rather than from the notify type element. Reloading an object also appends its alarm values to the old ones instead of replacing them. Loaded configurations should match the XML exactly.

Right now NotifyType is filled in by calling Enum.TryParse on the text of the "NotificationClass" element. That element probably holds a class number, not a NotifyType name, so the parse most likely succeeds anyway and the old value is replaced. Even if the number matches no named enum member, Enum.TryParse still accepts it and that value gets set. The fix is to read the "NotifyType" element and keep the same TryParse guard. If that element is missing or invalid, the current value should still stay as it is.

Separately, when "AlarmValues" is present, the code calls AddRange on the existing collection, so loading into an object that is already filled leads to duplicates. I clear AlarmValues first. I also clear FaultValues in the same block, which probably gets filled further down that branch and so would pile up in the same way. I still need to check that. Tests should load the same XML twice and confirm the counts do not grow. They should also confirm that NotifyType comes from its own element and ignores NotificationClass.